Both the unlock-room panel and the fish shop have "go to" buttons for fish, decorations and dragon bones. Each button repeats the same inline search over the exhibition's decoration slots to decide which item the decoration market or dragon-fragment screen opens on. The choice of starting item should live in one place, so both panels stay in step if the rule changes.

Right now each of the three listeners in UnlockRoomUI does its own System.Array.Find over D3Exhibition.DecorateDatas. The check is whether ItemDataManager reports the slot's item in groupId 9, the dinosaur-bone group. The first slot not in group 9 goes to ZhuangshipinShopUI.Open. The first slot in group 9 goes to LongFragmentUI.Open. FishShopUI has the same three lambdas, so the magic 9 and the lookup appear six times. I'll give D3Exhibition a GetDecorateId(bool bone) method that runs one Find over its own decorateDatas, comparing (groupId == 9) against the flag. Each listener then calls GetDecorateId(false) or GetDecorateId(true). I pick a boolean over two separate methods or a group-id parameter because the callers only ever ask "bone or not". The exhibition owns the data, so the rule belongs there and not in a shared UI helper.

The behaviour should stay the same. It's the same predicate, the same first match, and the same .DecorateId read. So if no slot matches, Find still returns null and the caller still fails there. I'm not adding a fallback. Whether that case can happen at all probably needs a look at how slots are filled.

FishShopUI must switch over at the same time. A test should cover an exhibition with mixed slots and check that true and false return the first matching bone and non-bone IDs in array order.